The drag and wall-junction snapping code in the 2D home presenter is cluttered with casts that add nothing. It casts TargetWallJunction and HomeViewport.ObjectDragging to HomeObject or Man just to read or set their locations. I want these spots simplified so they are easier to read, with snapping and dragging behaving exactly as they do now.

In three places the code casts before touching a location. The wall-junction snap casts TargetWallJunction to HomeObject to read WorldLocation before subtracting _wjSnap.WorldLocation. The drag start casts ObjectDragging with "as HomeObject" to read WorldLocation and compute _vecOffset. The drag move casts ObjectDragging to a Man local just to assign LocalLocation. No other file changes alongside this cleanup, so the declared types of TargetWallJunction and ObjectDragging probably already expose WorldLocation and LocalLocation, which makes the casts redundant. The "as" cast was also quietly risky, since a failed cast would have produced a null dereference rather than a clear error. I'm dropping the casts instead of introducing typed locals or pattern variables, because a plain member access is the smallest readable form.

The Man branch needs care. Assigning through the base reference matches the old behaviour only if Man overrides LocalLocation or inherits it, and not if it hides it with "new". I still need to check that declaration. The "is Man" test stays, so the branching order with HomeAnnotation is unchanged. A test should pin down that dragging a Man, and snapping a room to a wall junction, end at the same locations as before.